The CanRun method in this script stores its "a check failed, don't run" state in a flag called needsRefresh. Sibling rule scripts use equally misleading names. Readers have to rely on a comment to learn the flag's real meaning. The flag should be named for what it means, consistently across the scripts, so the logic reads correctly without explanation.

Right now CanRun sets needsRefresh to true when RuleAction is not "ValidateValues", when the target is not an EditorViewSpec, or when the first item from target.GetData(context) is not an AdvPostProcessingComm. It returns the negation. Nothing is being refreshed, so the name misleads, and the existing comment has to explain that away. The other rule scripts have the same problem under different names: state, foundInspector, valueChanged, showMainGui, okay, and even canRun, which is the exact opposite of its meaning. Other shapes are possible, such as flipping the flag to a positive "canRun" that starts true, or returning early. I'm doing a pure rename to cannotRun in every script instead, because it keeps each method's control flow and short-circuiting identical and keeps the change easy to review.

Behaviour must not change. That includes the unconditional call to target.GetData(context)[0], which still runs after an earlier check has failed. The "Despite its name" comment probably deserves a look now that the name matches. Tests should confirm that CanRun returns true only when all three conditions hold and false for each single failure.